The avatar part category listing (GET /avatars/parts/categories/{category}) should show only the owned parts that fit the avatar's current gender, so a male rider sees the male jersey and not the female one. The body category is the exception: it lists each gender's body so the rider can switch. After switching to the other gender's preset, the listing should follow.

The category endpoint probably returns every part the user owns in a category, whatever gender the current avatar setup has. The UI then offers parts that cannot go on the model. The filter has to read the gender of the user's current avatar setup, and that gender changes when a preset is applied through PUT /avatars/presets/{id}. So the listing should be worked out from the current setup on each request, not from a value cached at sign-in. The body category cannot be filtered the same way, because the body screen is where the rider switches gender. It has to list one body per gender, in a stable order.

On the client, a part can now be picked before its colour has been read, for example while the avatar caches are being refilled. SetPartToModel must then skip reapplying an empty colour.

The server test should check three things. A fresh user's jersey category returns only "jersey-m". The body category returns "body-m" then "body-f". After PUT /avatars/presets/2, the jersey category returns only "jersey-f".